This module that loads the resident and assessment lists and records review status has built up clutter. It has a `Share` instance field even though `Share` helpers are called statically. It has local lists and strings that are declared but never read, a redundant null reset of the resident item after it goes into the collection, and a variable called `familyitem` that actually holds the selected assessment. Clearing these out makes the code easier to read and quiets compiler warnings. Listing residents and assessments and updating review status must behave exactly as they do today.

The class declares `public Share MyShare = new Share();`. Other views call `Share` members statically, such as `Share.ShowYesNoMessageBox` and `Share.CheckOtherUsers`, so the field is probably never read here. I still need to confirm that nothing elsewhere reaches `MyShare` through this class before I drop it. The resident loader declares `residentitemL`, and the assessment loader declares `assessitemL` and `resPatients`. Both methods build their results in the observable collections instead, so those three locals are dead.

Inside the reader loop, the resident item is filled from `myReader`, added to `ResidentsList`, and then set to null. If the loop reused one instance without reallocating it, the null reset would make the next field assignment throw. So each pass probably creates a fresh `ResidentListItem` before filling it, and the reset does nothing. That creation is the thing I must confirm before removing the reset. If it were missing, dropping the null would not crash. Instead every entry in `ResidentsList` would point to one object holding the last row, which would be a quiet regression.

In the review-update method, `residentitem` is created and never used. `familyitem` is cast from `myLstv_assessments.SelectedItem`, given the status returned by `MDSReview.GetReviewStatus`, and written back into `myAssessmentList` at the selected index. The name looks carried over from some other context and misleads the reader, so I'll rename it to `selecteditem` and drop the unused resident item. I'm keeping the existing loop that searches for the index. Replacing it with a direct index assignment would be tidier, but it changes the shape of the logic and is outside a pure cleanup. The method also still creates a new `AssessmentListItem` that the cast later overwrites when `doRecordUpdate` is true. That is harmless, and I'm leaving it.

The same kind of tidying runs through the sibling views. Their `Share` instance fields go, redundant `.ToString()` calls and casts go, and unused locals and results such as `ret` and `strMsg` go. So this file fits a project-wide pass, and a build free of new warnings is the first check. A test should confirm that loading "ALL" residents still produces one distinct item per row, each with the correct Medicare number and date of birth. It should also confirm that the first item is still selected when the list has entries and nothing is selected. Finally, after a review by a user whose rights are not "V", the selected row in `myAssessmentList` should carry the new status and every other row should be unchanged.